In the Formaface controller, Save and Update run for any HTTP verb and never check the form's anti-forgery token. The controller's database context is also never released when the controller goes away. Both actions should accept only token-bearing POSTs from our own forms, and the context should be disposed, matching the other patient-form controllers.

Today Save(Formaface b) and Update(Formaface b) carry no verb attribute. A plain GET to either URL binds whatever is in the query string and writes to the database. Neither action checks a request-verification token. The controller holds a db context field that nothing disposes, so each request's context lingers until garbage collection. The other form controllers (Fractora, Bodyfx, Billing and the rest) are getting the same treatment. I'll add [HttpPost] and [ValidateAntiForgeryToken] to both actions, and override Dispose(bool) to dispose db when disposing is true, then call the base.

This only holds together if the Create and Edit views submit with method POST and emit Html.AntiForgeryToken() inside the form. Those views still need a look, or saving will start failing. Any link or script that reaches Save or Update by GET would break too. A test should check three things: a GET to either action no longer matches, a POST without a token is rejected, and a valid POST still redirects to Edit with b.client_id.